The data access layer leaks database connections whenever a query throws. If a scalar query, a non-query, a table-schema lookup or the queue-table check fails, the code bails out before it reaches its cleanup, and the connection stays open. The queue-table creation path never closes its connection, even on success. Checking for a missing queue table, which normally fails by design, leaves a connection behind on every call. Over time this exhausts connections on the server. Every provider should release its connection whether the operation succeeds or fails.

In the SQL Server service, each helper opens its own connection and closes, clears the pool for and disposes it only after the command returns. The scalar helper, the non-query wrapper around ExecuteQuery, and the schema lookup that runs a SELECT TOP(0) all put that cleanup after the call that can throw, so any exception skips it. The method that creates the repair queue table opens a connection, runs ExecuteNonQuery and never closes it at all. Around line 201 there is a catch that swallows the exception and returns null. That is probably the queue-table existence check, where a missing table is the expected failure. It returns without touching the connection, so each check for a table that is not there leaves one open.

The fix is to move the existing cleanup into finally blocks. I can't just wrap each connection in a using statement, because the scalar and non-query helpers may be running on a shared connection inside a transaction. They deliberately skip closing when UseTransaction is set and trans is not null. The finally block has to keep that exact condition, so a caller's transaction connection is not torn down under it. I'll keep the Close, ClearPool and Dispose sequence as it is, to match the rest of the class. In the non-query wrapper the ret local ends up scoped inside the try. It is unused anyway, so that is harmless. The value from ExecuteScalar has to be declared before the try so it can be returned after the finally.

For the swallowing catch, I'll close, clear the pool and dispose there before returning null. Closing a SqlConnection that never opened does not throw, so this holds even if the failure happened early. The schema lookup and the queue-table creation always own their connection, so their finally blocks close unconditionally.

The same pattern has to go into the SQLite and MySQL services. The service-level IfQueueTableExists dispatcher should also release the provider's connection in a finally. The regression test should call the queue-table check several times against a database with no queue table. It should then assert that no other sessions remain for that database. Doing this on MySQL works well, because its process list makes leftover connections easy to count.